When a run ends, the game-over notification carries only the sender. A listener such as the replay recorder cannot learn the run's score, or whether the run set a new record for the location. Game over should pass on both, so recordings can carry that metadata.

Right now the game-over path posts GameOverNotification with just `this`. Anything observing it would have to dig into StatsDisplay and the save game itself to find the score, and the ordering matters there. StatsDisplay.UpdateStats(true) runs before the post and folds the run into SaveGame.Stats. After that, CurrentLocationStats.FarthestX already includes this run, so a listener can no longer tell whether the run beat the old record. That is why I compute the payload before UpdateStats. The score is StatsDisplay.FarthestX, and the high-score flag is whether it is strictly greater than the location's stored FarthestX. I pass both as the notification's user info under two public key constants, ScoreKey and IsHighScoreKey. An equal distance does not count as a high score.

The run test should observe GameOverNotification and check that exactly one notification arrives. Its ScoreKey value should equal StatsDisplay.FarthestX, and a first run should be flagged as a high score. The scene setup probably also needs the recorder wired to a replay button, so I should check that.